The parameter dialog code still talks to ParameterEditor2 and ChoiceParameterEditor through getter/setter-style methods, such as Mode(...), Kind(...), Options(...), SimpleMode(...) and Layout(), and subscribes to their change notifications by calling Changed(handler). That reads like non-C# code and makes unsubscribing awkward. We want both editors to expose ordinary C# properties and a standard Changed event, so that callers assign values and attach handlers with +=. The dialog must behave exactly as before: the same values pushed on construction and refresh, and the same change forwarding.

Today the dialog drives both editors through method calls. On construction it passes the check mode and layout kind from document.GetParameters().GetLayout() into parameterEditor. It hooks OnChildChanged through parameterEditor.Changed(...) and OnOptionsChanged through choiceEditor.Changed(...). It places parameterEditor.Layout() and choiceEditor.Layout() in the GridControl. The update path pushes State, Mode, Kind and Options again. The refresh path pushes Mode and Kind and then calls Commit. ApplyEnabled forwards to choiceEditor.SimpleMode(value). The two editor classes are being reshaped into properties and an event, so every call site here has to switch to assignment, += and plain property reads.

I am keeping the change to a mechanical rewrite of the call sites and leaving the call order alone. In the refresh path Mode and Kind are still assigned before Commit, and in the constructor the handlers are still attached before the editors are placed into the grid. checkStatePanel also uses the same method style, through Mode, ValueSource, Changed and RootGrid. I am not converting it here, because its class is not part of this reshaping, so those calls stay as they are. Mixing the two styles in one method is a little uneven, but widening the scope would mean touching a class that is not being changed.

The main risk is semantic drift in the editors themselves. If the old Changed(handler) method replaced a single stored handler instead of adding one, += could now stack handlers. Here each editor is subscribed only once, in the constructor, so the result should be the same, but I want to confirm that against the editor classes. The property setters for State, Mode, Kind, Options and SimpleMode should have the same side effects as the old methods, including whether they raise Changed. If a setter starts firing events, the update and refresh paths could forward spurious changes. The comment says option changes are forwarded with the choice editor's own sender and arguments, and that must still hold after Changed becomes an event. Other callers of these two editors elsewhere in the project probably need the same rewrite, and I still need to look for them.

A test should build the dialog and check several things. Raising a change in parameterEditor should reach OnChildChanged. Raising a change in choiceEditor should reach the dialog's own changed handler with the choice editor as sender and its original arguments. After refresh, the editor's Mode and Kind should match the document's layout, and Commit should have run. ApplyEnabled should set SimpleMode on the choice editor. The grid should hold the editors' Layout controls at positions 1 and 2.